Repeated fields in our protobuf message classes carry TypeName values on ProtoMember, such as "Garrevex.long" or "Garrevex.int". These are not real types and do not match the elements. List members should be declared plainly, so the contracts stay accurate and consistent.

Today GC_ComposeJuHun_Ret marks DeleteList and EquipedDeleteList, both List<long>, with ProtoMemberAttribute carrying TypeName = "Garrevex.long". The same pattern appears across many message classes. Lists of int, long and message types like WELTATROSkill or FindRewardUnit each carry a namespace-qualified TypeName. For primitives the name does not describe any real type. For message types it only repeats what the generic argument already says. As far as I understand, protobuf-net uses TypeName only for schema or metadata naming, not for choosing the wire format, so it is misleading noise at best.

I'm removing TypeName and keeping the field numbers, which leaves the wire layout tied to the tags and the CLR element types. Rewriting the names to "int64" and similar would still duplicate information the type system already has. This is a repo-wide sweep, so other message files need the same edit. A round-trip test should confirm each list encodes with the same bytes as before and decodes back to an equal list, including the empty case.